Several identifiers across the Clusters code carry misspellings: CalculateCatigoryes, deffered, CategoryUniuonDocuments, CategoryUniuonChapters, GetOtput, GetElemtType, ignoryTags, IsIgnoryTag and ignoryData. These names are awkward to search for, read badly next to correctly spelled ones such as categories, and make the code look careless. They should be spelled correctly everywhere they appear: declarations, call sites and comments. The behaviour of the category calculation, chapter grouping and HTML parsing must stay exactly the same.

In this file the category calculation has a private overload, CalculateCatigoryes(int startIndex, int count, bool chapters), and a public CalculateCatigoryes(bool chapters). The public one splits the category list into four ranges of categories.Count / 4. The last range takes whatever is left. Each range goes to the thread pool and the method waits on tp.Wait(). Further down, a local Hash<Chapter, Chapter> called deffered collects chapters that gained documents in the second pass, so they can be sorted once at the end. All of this works. The only problem is the spelling, so I want a pure rename with no change to logic.

I am renaming both overloads to CalculateCategories together, so overload resolution between them stays the same, and I will update the four pool delegates. The local deffered becomes deferred at its declaration, at its Add call and in the final sort loop. The public method has callers elsewhere: the language loop calls it with false and with true after CalculateThreads. Those calls and the comment mentioning CategoryUniuonChapters have to change in the same step, or the build breaks.

While I am at it I am fixing the other misspellings the same way: GetOtput, GetElemtType, IsIgnoryTag with its array, and the HtmlElement field and constructor parameter. I still need to search the whole project for any remaining references, including reflection or string lookups, though these are probably plain calls. No test needs new behaviour pinned down. A successful build plus the existing output comparison for each command, which should match exactly, is enough.